The Backstage product-editing control still references the old namespaces: Lanvoza.CoreService for system services and Lanvoza.Controls for web controls, including the Calendar it uses for start and closing times. Those namespaces have been renamed to Lanvoza.SystemServices and Lanvoza.Web.Controls across the solution. The control needs to point at the new names so it compiles and keeps resolving its calendar controls alongside the sibling controls being updated.

Right now this control imports Lanvoza.CoreService and Lanvoza.Controls. It declares calClosingTime and calStartTime with the fully qualified type Lanvoza.Controls.Calendar. In OnInit-style setup it finds them under tblrClosingTime and tblrStartTime and casts them with "as" to that same type. The control is qualified in full because Calendar is ambiguous with System.Web.UI.WebControls.Calendar. So the qualified name has to change in three places: the field declaration and both FindControl casts. Updating the using directives alone would leave those references broken.

The fix is a rename and nothing more. I swap the two usings for Lanvoza.SystemServices and Lanvoza.Web.Controls, and write the calendar type in full as Lanvoza.Web.Controls.Calendar. I keep the full qualification instead of relying on the using. That keeps the ambiguity out and matches how the sibling Backstage and Business controls are being rewritten. Other types this file uses, such as SupplierDropDownList, SaleOptionCheckBoxList and PublishOptionRadioButtonList, probably now live in Lanvoza.Web.Controls or Lanvoza.Web.Components. That still needs a look in case a second using is required, as some sibling files add Lanvoza.Web.Components. The "as" casts mean a type mismatch would quietly give null, not throw. The existing null checks would then hide it, so a build plus a page load that confirms both calendars are found and non-null is the real test.